UI frames are opened and closed through several unrelated ID enums with inconsistent names (some ending in "Prefab", and WorldBossPersonal naming the reward frame). The World Boss main frame's open and close calls should use one consistent set of frame identifiers, matching the rest of the UI.

Right now the World Boss main frame's CloseUI, RewardsClick and RankDetailClick cast members of LittleEmpire2.GUIFrameKey to int before passing them to GUIFrameMgr. Other wrappers use FrameID, EViewFrameID, FrameConstant.ID, UIFrameType or GUIFrame.ID for the same purpose. So the same kind of key has many names, and some names do not match the frame they refer to. The clearest case is WorldBossPersonal, which opens the frame whose BossLevel is set on WorldBossRewardFrame.Instance. I'm moving every call site to GUIFrameID with names based on the frame class: WorldBossMainFrame, WorldBossRewardFrame and WorldBossRankRewardFrame.

The risk is a mismatch between the key a frame is opened with and the key it is closed with. WorldBossRewardFrameWrapper and WorldBossRankRewardFrameWrapper have to switch to the same GUIFrameID members in the same change. The (int) casts stay, so GUIFrameMgr probably keeps keying frames by integer. I still need to check that each new member resolves to the frame that was registered under the old key. A test should open the main frame, then open and close the reward and rank-reward frames from it, and finally close the main frame.